In AdsFromResume, the pause callback takes a one-letter boolean parameter, so the resume-ad logic and the log lines are hard to follow. The parameter name should say plainly that it means the app is paused. Behaviour should stay exactly as it is.

OnApplicationPause receives a bool named just b. When it is false, the app is coming back to the foreground. In that case the method checks Ads.bAdShowing together with bLeft and clears Ads.bAdShowing, and it may set bShowAdsFromResume. When it is true, the method sets bLeft. Both branches log "OnApplicationPause:" plus the value. With a name like b, a reader has to remember whether true means paused or resumed. That is easy to get backwards in code that decides whether to show an ad on resume.

I'll rename the parameter to bPaused, which fits the b-prefixed boolean style already used for bLeft and bShowAdsFromResume. I'll update every use inside the method: the negated check and both log calls. This is a pure rename. The callback still matches by method name and signature, so nothing outside the method needs to change, and the log text stays identical. Nothing new needs testing beyond confirming that pause and resume still log and set bLeft as before.